Timestamps for the signed web requests in the network client are computed with the same three-step DateTime block copied into many methods, and each copy ends in a bare tick divisor. It is hard to tell which calls send seconds and which send milliseconds. `UpdateDocState` is the odd one out, and nothing in the code marks it as different. I want each of these computations to fit in one readable expression whose unit is obvious at a glance, here and in the teacher and study clients. The values sent to the server must not change.

Right now nearly every request method starts by taking `DateTime.Now`, reassigning it to `ToUniversalTime()`, and then subtracting 621355968000000000 from its ticks and dividing. That gives the Unix epoch time fed into `string.Concat(..., ticks, Key)` and the `nowtime` parameter. The divisor is written as a literal 10000000 in most places and 10000 in `UpdateDocState`. The China-time value used for the login timestamp and the catch fallback is built the same way, with `AddHours(8)` as the last step. The logic is correct, but it is repeated, and the only clue to the unit is how many zeros the literal has.

The real risk is readability. Someone scanning these methods can easily read `UpdateDocState`'s 10000 as a typo for the seconds divisor and "fix" it. That would silently change the value that endpoint gets. So I want the unit named. Dividing by `TimeSpan.TicksPerSecond` or `TimeSpan.TicksPerMillisecond` has the same integer values as the literals, so the arithmetic and the results stay identical. It also states the intent. `UpdateDocState` keeps millisecond resolution because its endpoint probably expects that. Changing it is a separate question from this tidy-up.

I considered pulling everything into a single shared helper, or moving to `DateTime.UtcNow` or a Unix-time API on `DateTimeOffset`. A helper would be shared across the network library, `CYTAVIO.TeacherClient` and `CYTAVIO.StudyClient`. I would have to decide where it lives and which assemblies reference it, which is more than this cleanup needs. Switching to `UtcNow` is probably harmless, but it is still a behavioral change in how the instant is read. A different epoch API may also depend on which framework version is targeted, and that needs a look. So I keep `DateTime.Now.ToUniversalTime()` and the existing epoch-ticks constant, and I only fold the temporaries into one expression. The `AddHours(8)` cases in the catch block and in the login method collapse the same way.

The edge cases are mostly about not disturbing anything. The integer division must stay `long` division, and both framework constants are `long`, so truncation behaves the same as before. In the loop that retries up to 100 times, the timestamp must still be recomputed on every iteration. That means the expression stays inside the `while` body. In the methods where the timestamp comes after a callback is set up, its position relative to `string.Concat` and `postValues.Add("nowtime", ...)` must not move. Those strings are what get hashed and sent.

The same pattern exists elsewhere and should change together with this file. `SignedQuery` in the teacher client already has a one-line form but still divides by a literal. In the study client, `GetWebChatUrl`, `GetWaitChatUrl` and `GetWebClassUrl` each declare `epochTime` and `s` up front and then go through a local `c`. Those become a single initialized `epochTime` and an initialized `s`, and the URL building stays exactly as it is.

A test should pin down value equivalence for a fixed instant. For a known UTC `DateTime`, the new seconds expression should equal the old `/ 10000000` result and the new millisecond expression should equal the old `/ 10000` result. It should also check that `UpdateDocState` still produces a millisecond-scale value while the other methods produce seconds. Because `DateTime.Now` can't be injected here, checking the arithmetic on a fixed tick value is probably the practical way to do it.